When a patient's main account has no account period without an expiration date, loading a visit's data fails. An exception is thrown, and the whole visit output comes back as an empty string. In that case the visit's other data should still load normally, just without any account insurance. Patients with no open account period are a legitimate case and should not blank out the visit.

The code picks the current account period by calling FindFirst("ExpirationDate = {0}", null) on visit.Patient.Person.MainAccount.AccountPeriodAccount. It then builds an AccountInsurance fetch whose qualifier uses accountPeriod.AccountPeriodUid. When no period is open, FindFirst returns null and dereferencing it throws. The existing comment says the whole visit then returns an empty string, so one missing period takes down everything, including the PatientHistoryDetail fetch that comes after.

The smallest fix is to guard only the AccountInsurance fetch with a null check and let execution fall through to the history detail fetch, which stays unconditional. I'm not going to fall back to some other period, such as the most recently expired one. That would load insurance the data doesn't call current, and it would change what counts as current. Whatever reads AccountInsurance later probably has to cope with getting none from this fetch, and I should look at that code. I'll also rewrite the comment, since it describes the throwing behaviour. A test should set up a patient with every account period expired, or with none at all, and check that the visit output is non-empty, still has the history details, and has no insurance entries. A second case with one open period should still load its insurance sorted by DisplayOrder.